The DataManager code does not build as it stands. In the CT test settings, the ratio and phase-angle assessment states use a different enum from the polarity state next to them. The secondary-burden-with-current test class declares its core properties a second time. I want these settings classes to compile again, with all three assessment states using one enum. Defaults must stay "not tested". Saved XML must keep loading, including older files where the ratio or phase state reads "Passed" and is converted to ManualPass. The burden test must keep the same properties and values.

Two CT settings classes in this file each keep three assessment states. PolAssess is typed as PolAssessment, but RatioAssess and PhaseAssess are typed as Assessment. The constructors set all three to Not_Tested. The XML loaders read each of them with Enum.Parse. In the first class the RatioAssess and PhaseAssess cases map an old "Passed" value to "ManualPass" before parsing. The second class parses the stored text as it is, and its comment warns that a value not in the enum stops the load. The build breaks around the Assessment references. The project is being cut back, so the types these classes can resolve are changing. The simplest consistent fix is to type the ratio and phase states the same way as the polarity state.

I do not want to add a new enum or pull Assessment back in. PolAssess already shows that PolAssessment is in reach from this namespace and has a Not_Tested member. Using it for all three states makes one test's verdicts share a single type, which also makes any code comparing them simpler. So I retype both properties and change the defaults in both constructors. I also change the four Enum.Parse calls so they cast and parse against PolAssessment. The "Passed" to ManualPass mapping stays exactly where it is.

The main edge case is loading. After the change, the first loader parses "ManualPass" as a PolAssessment. That works only if PolAssessment has a ManualPass member, and I still need to check that. The second loader parses whatever text is stored, so every name ever written for RatioAssess or PhaseAssess has to exist in PolAssessment, or Enum.Parse throws. I need to compare the member names of the two enums before relying on this. The comment above the second loader still says "Assessment name", so I should update it to match the new type. Callers elsewhere that assign Assessment values to RatioAssess or PhaseAssess, or compare against them, will stop compiling and need to move to PolAssessment as well. That includes forms, report code and the XML writers.

The second problem is CT_SecondaryBurden_WithCurrent. It is a partial class, and this file opens it with a Properties region. That region holds ErrorWarnings, XRioData, HardwareData, GlobalSetting, TestObject, Itest, StateTime, Impedance, Power, Power_Watt, Angle, R, X, Iinj, Vmeas, L and DontChangeHardwareSettings. They are probably declared again in another part of the same partial class, which gives duplicate-member errors. I remove the region here and let the constructors and the XML code in this file use the other part's declarations. I should confirm the other part declares every one of these with the same type, because a missing one would just turn into a new compile error.

This fits with the other cleanup going on. Unused usings are being dropped, and a duplicate Transformer_WindingResistance partial body is being removed. A differential evaluation now uses TestState.Failed and TestState.Passed, and the new base test line element class is built on the same four environment properties. I am not changing behaviour here, only making the declarations agree.

For tests, I want a save/load round trip of both CT settings classes. It should check that RatioAssess, PhaseAssess and PolAssess come back unchanged and that a fresh instance reports Not_Tested for all three. A fixture with RatioAssess and PhaseAssess set to "Passed" should load in the first class as ManualPass. The burden-with-current settings should also survive a round trip with Itest, StateTime, the impedance values and DontChangeHardwareSettings unchanged.